Loading animation frames leaves every source image file open and holds native image memory until garbage collection runs. Frame files stay locked while the assistant runs, and long sessions or GIF exports build up unmanaged memory. Frames should load without keeping their files open.

Today the loop that fills tempFrames and getBitmap both call new Bitmap(Image.FromFile(name)) and drop the inner Image. The Bitmap constructor makes its own copy of the pixels, so the Image from FromFile is only a temporary. But it is never disposed. GDI+ keeps the file locked and its native resources alive until a finalizer happens to run. The painting program is probably still writing those frame files, so a lock like this is a real problem.

I'll wrap each FromFile result in a using block and copy from it. That releases the file right away, while the returned Bitmap stays valid because it does not depend on the source. Returning from inside the using in getBitmap is fine for the same reason. The null-name branch stays as it is. Callers now own the bitmaps they get back, so the encoder loop needs to dispose both the frame and its resized copy. The start/stop button should also dispose the image it replaces. A test should check that a frame file can be deleted or overwritten straight after getBitmap, and that the returned bitmap still reads correctly afterwards.